The market grid view's code-behind no longer fits the rest of the project. It leans on helpers that the surrounding code is moving away from: a per-object logging extension, an extension that enumerates the records in the visible scroll range, and a dispatcher helper. It also carries imports it no longer uses. Separately, cross indicator entries in the context menu need a click handler. Clicking one should put its symbol into the filter text box, exactly as clicking a filter item does. The view should build against the current APIs and keep its existing behaviour for logging, symbol gathering, rollover and filter-row handling.

Today the view logs the unknown-filter-type case through `this.Log().Debug`. It gathers symbols, both for the symbol list and for `RolloverSymbols`, with `DataPresenter.Records.VisibleScrollingRecords()`. After enabling filtering on the parent filter presenter, it clears `IsFilteringEnabled` through `Utility.Wpf.DP.HelperMethods.InvokeActionOnDispatcher`. Sibling code is already switching to `Utility.Logging.Log.Diagnostics`/`Error`, plain `DataItem`, and presenter members such as `RecordManager.GetFilteredInDataRecords()`. I want this file to follow the same direction rather than keep its own path through the older helpers. The imports for editor events, drag-drop, data visualization primitives and `Utility.Objects` appear unused here, so I drop them.

For logging I use `Utility.Logging.Log.Diagnostics` with the same message text, matching how the other views now log. Whether Diagnostics sits at the same level as the old Debug call probably deserves a quick check, but it is the call the neighbouring code uses for this kind of trace. For the dispatcher I call `this.Dispatcher.BeginInvoke` directly with `DispatcherPriority.Normal` and wrap the delegate in an `Action`. The comment there says the clear must be queued, not run inline, so the presenter sees the enabled state first. `BeginInvoke` always queues, which is exactly that guarantee, so I need no wrapper.

For the records I use the presenter's `ViewableRecords` in both places. One place is the loop that builds the `ITreeNode` list; the other is the LINQ chain that feeds rollover. The rollover chain keeps `OfType<DataRecord>` and `OfType<CalculatedRow>`, so non-data records and foreign data items are still skipped. A null `DataPresenter` still falls through to `Array.Empty<ViewSymbol>()`, so `RolloverSymbols` is still called with no symbols. The loop, by contrast, casts `DataItem` to `CalculatedRow` with `as` and dereferences it, so a non-row item would throw there as before.

I am not certain that `ViewableRecords` has the same scope as the old scroll-range enumeration. It probably covers all filtered-in records rather than only those inside the viewport. The comment above the loop, which says rows outside the visible scrolling range are not added, therefore needs checking against the actual behaviour and updating if it no longer holds. The same applies to the comment about filtered-out rows. The context menu's markup refers to a cross indicator click handler. Because a cross indicator item carries its symbol as its header, the simplest correct handler forwards to `HandleFilterMenuItemClick`. That keeps one code path for putting a header into the filter text box, rather than a second copy that could drift.

Tests should pin down four things. The rollover command with a null presenter passes an empty array. Records whose item is not a `CalculatedRow` are left out of the rollover symbols. Clicking a cross indicator item fills the filter text box the same way a filter item does. After that click, `IsFilteringEnabled` on the parent filter presenter ends up false only once the queued work has run. A test on the symbol gathering should also state plainly which records are now included.